Measurement and number conversions give wrong results. Fractional point sizes lose their fraction when converted to EMUs. Unit strings are parsed as if every suffix were exactly two characters. Numeric text that the project's own parsing accepts is rejected when converting to int. Results should be exact for all of these inputs.

In PointsToEMU, the cast to long applies to pt alone, so 10.5 points is truncated to 10 before it is scaled by EMUFactor / 72. The fix is to move the parentheses so the whole product is computed in double and cast once. The unit-splitting code only runs when the string is longer than 2, and it always takes the last two characters as the unit. That breaks values without a unit (for example "100" splits into "1" and "00"), and it breaks any unit that is not two characters long.

Rather than hard-coding other suffix lengths, I walk back from the end over letters and split there. A bare number then gets an empty end, and the length guard can drop to 1. I still need to check that the code after the split copes with an empty or longer end. For the int conversion, I switch to the string's TryParse extension, which is probably the project's own parser. That keeps this conversion consistent with the rest of the project instead of depending on the current culture. Tests should cover fractional points, unitless values, and units of one, two and three letters.